The Warmonster tests repeat work and code that the shared test base should handle. The empty-gun check loads the level a second time only to fire the gun dry, even though the reload test already leaves a full gun behind. The lose-panel test wraps the app handler by hand to record app calls. Sounds are counted with inline lambdas. The suite should load each scene fewer times and read the same way as the other game test classes, while checking exactly what it checks today.

Right now, ReloadRefillsASpentGunAfterItsReloadState plays Warmonster and finishes with a refilled gun: CurrBullet is 30 and the BulletBar reads 1.00. EmptyGunClicksAndFiresNothing then plays the level again, fires 30 times with 0.2 s between shots, and checks that one more pull plays audio3 and not audio1. Because the reload test already ends with 30 rounds, I can append the emptying loop to it and drop the second Play. The merged name, ReloadRefillsASpentGunAfterItsReloadState_AnEmptyGunClicks, keeps both claims visible. The loop still starts from a full magazine, so the CurrBullet == 0 assertion holds as before. The Space, NumberGame and Fruit test classes are being merged the same way.

MonstersBiteUntilTheLosePanel saves Engine.AppHandler, wraps it in a lambda that pushes each method name into a local list, and then asserts that "Move" was called. The NumberGame tests already assert on a Calls collection, so Warmonster probably inherits one through MsTest. If it does, the local wrapper is redundant, and it also layers a second hook on top of whatever the base installs. I still need to confirm that MsTest sits on GameTest and that Calls sees calls made during Play. With the list gone, System.Collections.Generic is no longer used here and the import can go.

For the sound counts I want a single shared Count(clip) on GameTest. SpaceTests and TowerDefenceTests each declare their own private Count and Has, and those copies should be deleted so the base helpers don't end up hidden. After this, the tests should still pin down the same things: CurrBullet returns to 30 after reload, the gun reaches 0 after 30 shots, the next pull adds exactly one click and no shot, and "Move" is among the app calls before the lose title appears.